The Board attack and move-generation code and the small exception and move classes near it are hard to read. Methods copy `this` into throwaway locals with meaningless names, build results in temporaries only to return them, and `UnderAttack` mixes an always-false variable into its OR chain. Move notation uses bare character codes, and the colored-tile method hard-codes a tile kind. I want this cleaned up so the attack checks and notation read plainly and are easier to review. Behaviour must not change: same attack answers, same move lists, same strings.

Across the Board class, each attack helper starts by binding `this` to a local with an unrelated name (`t`, `bd`, `ju`, `w`, `fs`, `jq`, `b`) and calls `IsWhite` or sibling methods through it. `GetAllMovesForQueen` and `GetAllMoves` do the same through `Board b`. The pawn, knight and king helpers also compute a boolean into `result` and then return it. The two exception classes' `ToString` methods declare a string, overwrite it at once and return it. None of this does anything; it just hides intent, and the odd names suggest a hidden purpose that isn't there.

`UnderAttack` is the worst case. It sets `result = false`, then ORs that same `result` between every `UnderAttackByX` call, and a comment has to explain that this adds nothing. I'll return the plain `||` chain over the six helpers in the same order: pawn, rook, knight, bishop, queen, king. Order matters only for cost, not for the answer, because `||` short-circuits and each helper is a pure read of `Cells`. I'll keep a short comment saying the chain stops at the first attacking piece kind.

For the helpers I'll drop the aliases and call `IsWhite` and the other members directly, and I'll return the boolean expressions directly. The existing bound checks stay exactly as they are, still before each `Cells` access so short-circuiting keeps indexes in 0..7. That covers the knight guards like `x <= 6 && y <= 5`, the king's `x >= 1`/`y <= 6`, and the pawn early return for row 7 when `by_white` and row 0 otherwise. I could go further and merge the rook and queen line scans or table-drive the knight offsets. That would be a real restructuring, though, and would make an equivalence review much harder, so I'll keep every loop and condition intact.

In the move class, `ToString` writes `(char)(65 + fromX)` and `(char)(56 - fromY)` with a comment decoding the numbers. Writing `'A' + fromX` and `'8' - fromY` gives the same values, since 'A' is 65 and '8' is 56, so the comment only needs its examples: (0,7) prints "A1" and (4,6) prints "E2". `GetAllColoredTiles` builds a one-element tuple array with a literal `(byte)0x01` and passes it to `PABCSystem.PABCSystem.Arr`. I'll pass the single tuple straight to `Arr`, which presumably takes a params array, and use `SimpleKind` for the kind byte instead of the literal. Before relying on that, I need to confirm `SimpleKind` is a byte equal to 0x01 in this context. Otherwise the tile color would change, or the tuple type would stop matching `Tuple<int,int,byte>`.

No other file needs editing, since signatures and visibility stay the same. The only risk outside this file is overload resolution on `Arr` with a single argument, which I'll check compiles to the same element type.

Tests should pin down behaviour rather than structure. For `UnderAttack`, they should cover a square attacked by each piece kind of each color, attacks blocked by an intervening piece of either color, and edge squares where the bound guards matter (corners for the knight and king, rows 0 and 7 for the pawn). `GetAllMoves` should return identical sequences for each piece, including the empty-square default. Move `ToString` should produce "A1" for (0,7) and "E2" for (4,6), and the colored tile should carry the same kind byte as before.